Pressing the delete button (Button11) for the serial code selected in ComboBox1 does not delete that serial's row from 機構件成本紀錄表, even after the user confirms and sees "刪除完成". Confirming the delete must actually remove the cost record so stale cost data does not linger.

In Button11_Click, the DELETE for 機構件成本紀錄表 is assigned to SQL_Module.SQL1. The next statement assigns the 機構件零件BOM表 DELETE to the same SQL1, so the cost-table statement is overwritten before it is ever used. The command is then built from SQL, not SQL1, so it runs whatever SQL last held, probably a stale query from elsewhere. After the user confirms (jin = vbOK), that same text runs twice, and the success message appears anyway. The fix is to assign the cost-table DELETE to SQL, which is the variable cmd.CommandText already reads, and to keep the BOM DELETE in SQL1.

Before the second ExecuteNonQuery I also set cmd.CommandText explicitly, so that call no longer just reuses whatever text is left on the command. It is still set from SQL, though. Whether the second call should run SQL1 instead, so the BOM rows for the 機構碼 are removed too, needs a separate look.

A test should confirm that the 成本紀錄 row for the selected 流水碼 is gone after confirming, and that cancelling leaves it in place.